Deleting a consumer from the list has two problems. The rights check and the address lookup use whichever consumer was last touched elsewhere, not the row the user selected, so permissions can be judged against the wrong record. Also, if the database refuses to delete the consumer, its element, group links and access entries are already gone, leaving a consumer without its access data. Deletion should act only on the selected consumer and clean up related data only after the consumer is actually deleted. Separately, when Excel cannot be started during export, the error should appear in the export's own progress window, not a separate message box.

The delete handler takes the selected row from ConsumersList into dr and shows dr["Name"] in the confirmation prompt. But it loads the consumer record for the group check with Main.LastConsumer and passes Main.LastConsumer to HaveARightOnObject. Those two don't have to agree. LastConsumer is probably set when a consumer is opened or edited, so after working with one consumer and selecting another, the object rights and the Address_id for the group check come from the wrong consumer. I'll use dr["id"] for the query and Int32.Parse(dr["id"].ToString()) for the rights call. That way the id checked, the name confirmed and the id deleted all come from the same selected row.

The second problem is ordering. Right now, once the user confirms, the handler finds the Element row with Type 0 and Object_id equal to the consumer id, and deletes its Group_Element links, its ACE entries and the Element row. Only then does it try the consumer delete itself, under Main.db.Silent, and return early on error. If that delete fails, for example because other data still references the consumer, the consumer survives but has lost its element and access control entries. That is worse than doing nothing.

I considered wrapping everything in a transaction. I don't know if the db layer's Query supports that, so it would need a look, and it's a bigger change. The simpler fix follows from how the handler already works: the delete error path returns early. If I move the Element cleanup block after the point where Silent is reset on the success path, it only runs once the consumer row is really gone. The order inside the block stays the same: links, then ACE, then the element. The bound DataTable row is still removed afterwards, as the existing comment requires. The UserEvent log line stays where it is, before the delete attempt. One remaining edge case: if the cleanup queries fail after a successful consumer delete, the element rows are orphaned rather than the consumer. That is a lesser inconsistency. The lookup still only touches Rows[0], same as before.

The Excel export change is small. When excelApp comes back null, the code shows a modal MessageBox and returns. epw is probably the export progress window, and it has a SetError method. Reporting the failure there keeps the message in the window the user is already watching, instead of stacking a box on top of it. I should check that epw is valid at that point and that SetError leaves the window in a state the user can close.

For testing, I'd cover four cases. First, set LastConsumer to one consumer, select another, and confirm that the rights checks use the selected one. Second, make the consumer delete fail and confirm its Element, ACE and Group_Element rows are untouched and the list still shows it. Third, on a successful delete, confirm all three related tables are cleaned up. Fourth, on a machine without Excel, the export should show the error in the progress window and no message box.